The .NET action base class no longer builds against the plug-in API and shared utilities it depends on. Several enum members, attribute property types, named arguments on the argument-builder methods, and the log message constructor are referenced under names or signatures that do not match what the libraries expose. Neighbouring actions (NuGet push, pytest, SQLPackage) have the same problem. The class needs to compile again with no change in behaviour. Command lines must still be built the same way, masked values must still appear in the log in place of real ones, and bitness-specific property names must stay the same.

Today `DotNetActionBase` refers to the API under names that do not resolve. Capability registration asks `DotNetReleaseVersionReader.GetVersions` for `VersionType.Runtime` and `VersionType.Sdk`. The "Additional Arguments" property is declared as `PlugInPropertyType.Array`. The argument builders are called with `secretString:` on `args.Add` and `uiValue:` on `args.AddWithValue`. Several `Message` constructions pass `secret: true`. The bitness switch matches `DotNetBitness.x86` and `x64`. As far as I can tell, every one of these except `secret: true` differs from the current definitions only in spelling or parameter name, so the fix is mostly mechanical.

The root cause is drift between this file and the libraries it builds against. One option is to add aliases or overloads back into those libraries so the old spellings keep working. I would rather update the callers. The other actions being fixed alongside this one are moving to the same vocabulary: `maskedValue:`, `quote:`, `StringExtensions`, `PlugInPropertyType.Memo` for line-per-entry fields, and `Numeric` for integer timeouts. Keeping two spellings of the same thing would just invite the drift again.

Most renames carry no behaviour change, but a few need care. For the argument builders, the value that reaches the process and the value shown in the log must stay distinct. Every call that previously passed a mask, including `argMaskedValue`, `pvMask`, `argumentMaskedValue` and `visibleValue`, has to pass it to the masked-value parameter and not slip into another positional slot. In the bitness switch, the enum members change case but the suffix strings "X86" and "X64" appended to `propertyName` stay as they are. Saved property names therefore still line up. The lowercase `runtime` and `sdk` members of `VersionType` are unusual, and why they are spelled that way is unclear. I will use them as defined rather than rename the enum.

The `secret: true` flag is the one spot where a parameter disappears rather than being renamed. It sits on the global.json messages: reading, parsing, backing up, writing, deleting and restoring. Those messages contain file paths, the sdk version and exception text. Without the flag they go through the ordinary `Message` constructor. I need to confirm what the flag used to control. If it steered where the message was shown, the log output for those messages may now look different, and I want to be aware of that rather than surprised later.

Moving "Additional Arguments" to `Memo` should keep the multi-line input with the placeholder lines "-filelogger" and "-p:property_name=property_value". The SQLPackage "Variables" field, also one entry per line, takes the same type. I still need to check that `Memo` binds to the property's existing data type and that `Size`, `MaxLength` of 10240 and `Expandable` still apply to it. Beyond this file, the other actions need the same alignment, and any derived .NET actions that override members or repeat these calls probably need a look too.

Tests should pin down the following:
- The project compiles.
- An argument with a mask produces a command line holding the real value, while the logged form shows the masked value. Check this for the bare-flag path, the standard name/value path, the "-p:a=1;b=2" property path, and the no-"=" fallback.
- `Bitness` values X86 and X64 still yield the "X86" and "X64" suffixed names, and anything else yields the bare `propertyName`.
- Runtime and sdk capabilities are still registered once per distinct version.
- The global.json error paths still log and return false.